Looking up localized text is inconsistent across the desktop UI. The shortcut palette and the AI dialogs call `Localization.GetString`, and the sharing dialog calls `Localization.Translate`, although every call does the same job: it takes a key and returns the text shown to the user. We want one lookup name, `Localization.GetText`, used everywhere, with the same arguments and the same results as today. Two names for the same thing invite drift, make call sites harder to find, and force anyone touching localization to know both.

Today the shortcut palette fetches every user-facing string through `Localization.GetString`. That covers the expand-all and collapse-all button captions, the filter entry's placeholder, the description label, the no-matches text, the instruction label, and the prompts and messages shown when a gesture is reserved or already bound. The static helpers `GetCommandName` and `GetCommandDescription` also use it, passing `command.TextKey` with index 0 or 1 before stripping fragments with chained `Replace` calls. Other dialogs do the same, one with a differently named method. The AI assist and AI prompt dialogs use `GetString`, and the sharing dialog uses `Translate`.

What I need is a single entry point, and `GetText` is the name I am settling on. The choice is mostly about removing ambiguity. With two spellings for one operation, a search for localized call sites only finds half of them. A future change to lookup behaviour, such as caching or fallback, could also end up applied to one name and not the other. I could leave `GetString` and `Translate` as forwarding aliases to limit how much code changes. But then the inconsistency stays and new code keeps picking whichever name the author saw last. Renaming the call sites outright is cleaner. Whether the old names stay on the `Localization` class for a while is something I still need to check against the rest of the project before dropping them.

In this file the change is purely mechanical. Every `Localization.GetString(...)` becomes `Localization.GetText(...)` with the argument list untouched: the key passed through `Decode`, the numeric index, and the boolean flag stay the same. I am careful not to touch the scrambled key literals or the `Decode` arguments. Those strings stay exactly as they are, because any edit would change which resource is resolved.

One call site needs a closer look: the question dialog in the gesture-conflict path. It calls the lookup with a `string[]` of format arguments instead of the index and flag. That is a second overload, and `GetText` must expose it with the same signature and formatting behaviour. Otherwise this call either won't compile or will bind to the wrong overload. The same applies to `ShowInformation` in the non-customizable branch. The AI prompt dialog calls the lookup with only a key, so a single-argument form is needed too. I also leave `string.Format(noMatchesText, filter)` in place and rely on the returned text still containing its placeholder.

Beyond this file, the AI assist dialog, the AI prompt dialog and the sharing dialog all move to `GetText`. There are probably more call sites elsewhere that I should find with a project-wide search for `GetString(` and `Translate(` on `Localization`. That search needs care because unrelated types may have methods with those names. I also want to confirm that nothing reaches the old names through reflection or string-based lookup.

For verification, the key property is that resolved text does not change. A test should compare `GetText` output with what the old method returned, across the key-plus-index form, the format-argument form and the key-only form. `ShortcutPalette.GetCommandName` and `GetCommandDescription` should keep returning the same cleaned strings for a sample command. A build that compiles every caller is itself a useful check that no overload was missed.